When player 2 is the same character as player 1 (a mirror match, such as the tower's first enemy being the player's own pick), both fighters share one character object. Their life and state get mixed up, and player 2's win may not count as the player's loss. Each fighter should have its own independent character. The menu tests should reflect this. They should also treat the settings sliders as saving the volume on their own when moved.

The fight scene setup is going to give each fighter its own character. When player2Character is the very same object as player1Character, it gets replaced with a deep copy. Because of that, the menu test that enters the fight can no longer assert that enemy.CharEnemy[1] is the same object as UFE.config.player2Character. In that test, player 2's character is probably a copy of Arin, the same as player 1's. I keep the Assert.Same against p2CharStorage, which is not replaced. For player2Character I compare characterName instead, since the copy shares strings and keeps the name. The new mirror-match fight test covers the separate life bars and the loss outcome.

The settings test currently sets the slider value and then calls SetSoundVolume and SetMusicVolume by hand. The scene builder now registers those methods on each slider's onChange. Setting the value alone should therefore save the volume and toggle the enable/disable objects, and the test should prove that by not calling the handlers directly. Where the music handler call used to be, I check that MusicEnable is active after moving the music slider to 0.7. That makes the test confirm that the onChange wiring runs the handler, not only that UFE.musicVolume changed.